The property container misbehaves in three ways. COM callers passing a non-generic string collection to ComSetStringList end up storing nothing. Overwriting a binary property can be ignored on a later read. Loading binary data fails when another process has the file open. All three should work.

ComSetStringList casts the incoming IEnumerable with `as IEnumerable<string>`. COM clients often pass an object array or an untyped collection, so that cast gives null and SetStringList receives null. The fallback I want is to keep the direct cast when it works, and otherwise use Cast<string>().ToList(), with a null-conditional so null input stays null. This probably needs System.Linq in scope, which I still need to check. Elements that are not strings will throw InvalidCastException. I prefer that to silently storing null.

The setter writes straight into internalContainer. It never clears the key's entry in handledBinaryProperties, so the lazy binary loader may treat a fresh value as already handled, or mishandle it. I remove the key inside the same lock.

Separately, opening the file with FileMode.Open alone asks for read-write access and shares only reading, so a file another process has open fails to load. Read access with FileShare.Read fixes that.

Tests should cover an object[] of strings round-tripping through ComSetStringList and ComGetStringList, a set after a binary load, and reading a file that is already held open for reading.